Several comments in the Android permission helper point at specific line numbers ("the check on line 63", "the toast on line 243"). Line numbers drift as the file is edited, so these pointers already mislead readers. The comments should refer to the code they mean in a way that stays correct.

Three comments in the permission request flow cite line numbers. Two of them mean the PermissionAlreadyRequested check. One is the note on the ExternalStorage early exit, which says other flag combinations fall through to that check. The other is the note before onPermissionsDeniedAction, which says that point cannot be reached. The third comment, in the settings branch for P or lower, cites a line for the toast that lists unknownPermissions. Any edit above those places breaks the numbers, and I can't trust that 63 and 243 are still right.

I could update the numbers, but they would go stale again at the next edit. I'll name the thing being referred to instead: the PermissionAlreadyRequested check, and the unknownPermissions toast at the end. I'll keep "below" or "above" as a hint to the reader's direction. This only touches comments, so behaviour doesn't change and there's nothing to test. I should still check that the unknownPermissions toast is really at the end of that method, so the new wording stays true.